The data access classes can run stored procedures, but they have no shared way to run SQL text that they build themselves, such as the filtered, paged queries QueryBuilder produces. Such a query needs to return a total count for paging, and a text statement that changes rows needs to report how many it changed. Both should use the same command timeout as the other calls. Several small helpers for procedures and nullable parameters also sit in a separate base file rather than with the rest of DataAccess. The helpers should be easy to find, and every data access class should run text queries the same way.

Right now the procedure helpers live in another file in Gallerel.Libraries.DAL.Base. These are the Execute overload that takes a caller's connection and optional transaction, the GetSqlCommand overload that adds one optional SqlParameter, SetDBNullableValue, GetDBNullableValue, and the parameterless QueryLight. That overload calls the private static GetSqlCommand(connection, storedProcedureName), which stays where it is. So the two files are probably parts of the same class, and moving the overload into DataAccess should still resolve that call. I will confirm this before relying on it. Every helper in that set runs with CommandType.StoredProcedure. Nothing runs text that a class builds itself, so a search built with QueryBuilder has no common path for counting its rows or running a statement that changes data.

I will move the helpers into DataAccess unchanged, keeping their signatures and their virtual and internal modifiers. Subclasses that override or call them then build as they do now. The parameterless QueryLight keeps passing default as its timeout, as the comment on its sibling overload explains, so its behaviour does not change.

Next to them I am adding two protected helpers. One runs text and reads the first column as an int through ExecuteScalar, for counts. The other runs text through Execute and returns the number of rows affected. Each opens and disposes its own connection from CreateConnection and passes DefaultCommandTimeoutSeconds with CommandType.Text. I am not widening the stored-procedure helpers with a command-type argument. Keeping the two paths separate makes it clear which calls run built text and which run procedures. The doc comments state that the SQL is built here, and both helpers take its values as DynamicParameters.

Edge cases: a count query whose scalar comes back as NULL probably reads as 0 through Dapper. The row count from Execute probably depends on whether the statement sets NOCOUNT, so callers should not treat it as exact without checking. A test should pin down what a QueryBuilder-driven select sends. For a Services search paged with 10 per page on page 3, ordered by Name, that is a single command of CommandType.Text. It carries the ROW_NUMBER ordering, the escaped LIKE on Name and Description with @value1 bound to "%pay%", and the closing BETWEEN 21 AND 30 row window.